Overlapping NGUI widgets sometimes draw in the wrong order. The existing depth assignment numbers widgets per atlas so that draw calls stay batched. A side effect is that a widget placed later in the hierarchy can end up with a depth at or below an earlier widget it overlaps, and then it renders underneath it. We need a pass that goes over the same depth-then-atlas widget grouping and corrects depths only where rects actually overlap. Later widgets must appear on top, and non-overlapping widgets must keep their atlas-grouped numbering.

The existing helpers here take a SortedDictionary keyed by depth whose values are dictionaries of atlas id to widget lists. Among them is FindLastWidgetDepth, which returns the highest depth present. Grouping by atlas gives good batching, but it ignores screen position. So if an earlier-in-hierarchy widget shares an atlas with something numbered high, a later widget on another atlas can get a lower depth and be covered. The fix I want needs the geometry, so it has to compare actual rects instead of depth buckets.

I'll add a generic pass over the same dictionary shape. I walk the outer entries in sorted order, which is probably hierarchy order. For each bucket I flatten all atlas lists into one list. I compute a world-space Rect for each widget from worldCorners, using corners 0 and 2 with min and abs so that flipped or rotated-by-180 corners still produce a positive size. Then I compare each widget against every widget from earlier buckets. If the rects overlap and the widget's depth is not strictly above the earlier one, I set it to that depth plus one. Because the loop keeps raising, the widget ends up above the highest overlapping predecessor. Widgets within the same bucket are not compared with each other, since they already share a depth level.

I'm keeping it a simple quadratic scan. The counts per window are small, and a spatial index isn't worth it yet. The enumeration uses IDictionaryEnumerator with `as` casts and skips nulls, matching the style used elsewhere in this codebase. One consequence is that raising a widget can push it past depths assigned to later buckets. Those later widgets are still checked against the raised value afterwards, so the ordering cascades correctly. A test should cover four cases: two overlapping widgets in reversed depth order end up later-on-top; non-overlapping widgets keep their depths; edge-touching rects don't count, because Rect.Overlaps is strict; and flipped corners still produce a correct rect. Callers of the depth-assignment code still need to invoke this pass after numbering.